The date-of-application screens and the ledger edition options describe the same ideas under several different names. Day-level date comparisons use DayMonthYear, InDays or Equal depending on the file, and field rights use Read, Disabled, Write, FullAccess or ReadWrite for what is really just "read-only" or "editable". This makes the period-validation rules and field-right logic hard to read and keep aligned. Every place should use one consistent set of names, and the behaviour must stay the same: a period start on the same day as a neighbour's start is still refused.

In this file, the rule that checks a proposed period start does two things. For the last period, it refuses a date on or before the previous period's DateDebutApplicationPourAffichage. For a middle period, it refuses a date on or before the previous start, and also a date on or after the next start. Both checks take e.ProposedValue.Value.Date and compare with DateComparisonType.DayMonthYear. The comments describe that as comparing by day, month and year, so 1 March is refused against a previous start of 1 March and 2 March is accepted. Further down, a branch copies DateDebutApplication into the displayed start and sets DroitModificationDateApplication to RightType.Read. The sibling classes do the same things with InDays, Equal, Disabled, FullAccess, Write and ReadWrite. The cause is only the naming: each file picked its own synonym.

I am moving everything to DateComparisonType.DateOnly for day-level comparison, and to RightType.ReadOnly and RightType.Update for rights. I touch every caller I can find rather than keeping aliases in the enums. Aliases would leave the same muddle in place, and other callers probably need a look too. The one thing I have to be sure of is that DateOnly ignores the time part and that its boundary behaviour matches what DayMonthYear, InDays and Equal gave. If it does not, the "strictly between" rule would change quietly. Calling .Date before comparing stays as it is here. The case where the previous start is empty, which only reports the upper bound, is outside the condition I am editing.

Tests should pin that a start equal to the previous start is rejected and the next day is accepted. For a middle row, a start equal to the next start must also be rejected. The row that takes its displayed start from DateDebutApplication should end up with a read-only right.